The wizard test builds the setup form itself and clicks Finish, so it never checks what a user actually sees: that after a successful Finish the wizard closes and the program ends. If Finish leaves the wizard open, the program would sit there and the test would not notice. The test should start the wizard the way the program does, fail when it stays open after Finish, and never hang.

Today FinishBuildsUsersContainerAndChosenCabinetsThatOpen creates frmSetDefaults in a Using block, walks to the cabinet page with ToCabinetPage, ticks CPA and Human Resources, and clicks Finish inside RunWithDialogs. It only asserts that no dialogs appeared and that the database holds the new container and cabinets. Nothing checks whether the form closes, and because the form is never shown modally there is no loop that would keep running if it stayed open. The program's entry point is about to become a Shared Main on frmSetDefaults that shows the wizard as a dialog, so a Finish that sets DialogResult OK ends the program. The test should drive that entry point and not a hand-built instance.

So I will pass frmSetDefaults.Main to RunWithDialogs and do the page steps in its handler. I expect that handler receives the shown window, and I still need to confirm that. The risk is a hang: if Finish does not close the dialog, ShowDialog never returns. I will arm a five-second Windows Forms Timer after the Finish click. On Tick it stops, sets stillOpen and closes the form, so the run ends and the test can fail cleanly. After RunWithDialogs returns I dispose the timer, so a tick cannot reach a form that is already gone. Then I assert that stillOpen is false. The existing row and cabinet checks stay in place after that assertion.